The ref-parameter shim properties in the VALMEDOR.Core fakes, such as the one for DownloadIP_internal, are typed with delegates from a class named N3kAdrtBDelegates, an unclear name unrelated to the assembly. Test authors should see a delegate class named after VALMEDOR.Core, and every shim should use it consistently.

Today ShimwgMjControllerPrivilege.DownloadIP_internalInt32StringInt32StringDataTableRefString is typed as N3kAdrtBDelegates.Ref5Func8, and the ByteBitSet and GetMjControllerRunInformationIP_internal shims elsewhere use Ref1Action4 and Ref1Func4 from that same class. The class's doc summary says it serves "n3kAdrtB.Fakes", which matches nothing in this project. I am renaming the static class to VALMEDORCoreDelegates and fixing its summary. Once the old name is gone, every reference to it has to move too, or the build breaks. A type alias or a forwarding class would keep the odd name around, so a straight rename is cleaner.

In this file that means changing only the property's delegate type. The generic arguments, the Ref5Func8 shape (fifth parameter by ref) and the ShimMethod attribute stay as they are. I still need to search the test code for any direct use of N3kAdrtBDelegates. A test should assign a Ref5Func8 lambda to this shim and confirm that it compiles, that it is invoked, and that its write to the ref DataTable comes back to the caller.